The plan date-range type, together with the other plan types (filter, sort, ambiguity), is being moved to the Velrato naming across the project. The period helpers in SilaAgentText, ResolvePeriod and PeriodDates, still refer to the date-range type by its old Sila name. Once the rename lands they will probably no longer compile or line up with the semantic parser and the date resolver. Please bring these helpers in line with the new type name. Their behaviour must not change: tool arguments must resolve to exactly the same periods as they do today.

ResolvePeriod builds a date range from tool arguments. When both `from` and `to` parse as dates, it swaps them if they are reversed and returns a "custom" range formatted as yyyy-MM-dd in the invariant culture. A `period` of "all" returns an empty range. That check runs again after `defaultKind` is applied, so a default of "all" also means no period. Any other kind goes through SilaDateRangeResolver.Resolve, and if that throws, the code returns a range holding only Kind. PeriodDates takes that range and turns it into concrete from/to dates, with a fallback to the program year start. Every construction and both signatures use SilaPlanDateRange. The semantic parser is switching to VelratoPlanDateRange, VelratoPlanFilter, VelratoPlanSort and VelratoPlanAmbiguity, so this file has to follow.

I'm only swapping the type name in the return type, the `range` parameter and each `New ... With {...}}` site, and the bare `New ...()` sites. No logic moves. I considered keeping an alias or a thin wrapper under the old name, but that would leave two names for one concept. The rename elsewhere clearly goes all the way through. SilaDateRangeResolver keeps its name here, but I still need to check that its Resolve signature now takes and returns VelratoPlanDateRange. If it doesn't, the call inside the Try won't type-check. The same goes for every caller of PeriodDates and ResolvePeriod: anything that declares a SilaPlanDateRange variable to receive these results needs updating too. A project-wide search for the old name should settle that.

Since behaviour must be identical, the existing expectations are the right tests to pin down. A reversed from/to pair is swapped into a custom range. "all", whether explicit or reached through the default, yields an empty range. Empty `period` and `period_text` fall back to `defaultKind`. A resolver exception still yields a Kind-only range, and PeriodDates then falls back to its default dates. A clean build with no remaining references to the old type name is the main check.